The Pets tests each put together their own copy of the game's purposes. The resort poop test makes a lawn with a floor area, a poop with a hover area, and a poop bag with unpacked/packed children and an inside area. Other tests do the same for the pet box, the pools and the egg nest. These setups copy the same wiring again and again, and they can drift away from how the host builds the real Pets places. The tests should build these purposes through the host's shared Pets builders, so that the scenes and the tests use one definition and keep agreeing.

The poop test today has a private Area<T> helper. It makes an ActionAreaAttach under a parent, moves it into place, gives it a BoxCollider2D of a given size, puts it on PetsKit.AreaLayer and sets itemsSortingMode to Manual through reflection. The test then builds a "lawn" SaveableObjectStatic with a 12 by 6 floor and a poop at (2,0,0) with a 1 by 1 PetResortPoopBagHoverArea. It also builds a PetResortPoopBagItem at (-3,0,0) and sets unpackObject, packObject, poopArea and ownedAreas by hand. The pool test has a PoolArea helper, and the egg test repeats the same collider, layer and sorting wiring. So three files each hold their own version of the same recipe.

The host now has a PetsAreas class that builds every Pets purpose for the real places, on its own AreaLayer. It is the natural single source. Keeping the test helpers would mean two recipes that can disagree, for example on collider size, layer or sorting mode, and then a test could pass while the scene is wired differently. So I plan to change the test to call PetsAreas.PoopLawn(null, Vector3.zero, poop position) and PetsAreas.PoopBag(null, bag position). I will read the lawn, floor, poop, bag, unpacked, packed and inside objects from the returned parts. The null parent probably means "no parent area, stand alone", as a test wants; I need to check how the builder handles it. The PetsKit instance still has to be made, because it carries the "PetResort_Poop_Wrap" sound. I keep the rest of the test as it is: the calls to Initialize, the check that the poop is in floor.PossessedObjects, and the check that the bag starts unpacked.

For the edge cases, I need the builder to keep the details the test relies on. The floor must be big enough to hold the poop, so that it counts among the possessed objects. The poop needs its hover area on the area layer, and the bag needs its inside area set as the poopArea. I should check that PoopLawn fills in the lawn's and poop's ownedAreas, and that the lawn has a static id, since Initialize probably depends on that. I also need to make sure Area<T> and the private helpers in the other files have no other callers once they are gone.

The same move applies to the pet box, mud and swimming pool, and egg nest tests, each through its own PetsAreas builder. Every one of these files then needs a using for TownHost.Town. The tests should still show the same behaviour as before. Carrying the bag over the poop scoops the poop into the bag's inside area, wraps the bag (Packed turns true, with the packed child shown and the unpacked one hidden), and plays the wrap sound. If the builder's wiring differs from what the tests expect, the test will catch it.